Two config tests for the Historical Heritage mod are brittle. The test that checks the upgrade remove button is hidden when removal is disabled flips a static flag by hand and needs a full Galleon prefab from the game's scene. So it never checks that the "Enable Upgrade Removal" config entry actually controls the button. The malformed-config test appends its bad line at the end of the file, where it may not trigger the load error reliably. Both tests should exercise real config behavior.

Right now the removal-disabled test sets ShipUpgradeRemoveButton.RemoveFeatureEnabled to false directly. It then instantiates "ShipGalleonDO" from ZNetScene.instance and looks up "Upgrades/UpgradeTable/RemoveButton" to assert it is inactive. That skips the config path entirely: the thing users change is the "Enable Upgrade Removal" entry under "Ship - Upgrades", and nothing here proves that entry drives the static flag. It also depends on the scene and prefab being loaded in the test host, which is heavy and fragile. I'd rather fetch the entry from TestHost.Plugin.Config as a ConfigEntry<Historical_HeritagePlugin.Toggle>, set it to Off, and create a bare GameObject with ShipUpgradeRemoveButton added. Then I assert it deactivates itself, and restore the value to On in the finally block. This probably relies on the component checking the flag when it is added and on the setting-changed handler updating RemoveFeatureEnabled right away, so both need a look. Once the prefab is gone, the UnityEngine.Object alias is unused and can go.

For the parse-failure test, the garbage line currently comes after the original content. Depending on how the parser treats trailing junk, that may be tolerated or attached to the last section. Putting "this line does not parse" first, ahead of any section header, should make the load fail deterministically. The test still waits for the "There was an issue loading your Solrirex.Historical_Heritage.cfg" log line and checks that RemoveFeatureEnabled stays false.